The mission dialogue scripts look up team members by passing bare numbers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at the call site says which character a number means. The local variable names often name characters that don't match the ID, which makes the dialogue code confusing and error-prone. Every such lookup should clearly name the contractor it refers to, with no change in behaviour.

Right now each dialogue routine in MissionDialogueDatabase opens by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with literal IDs drawn from 2, 1, 4, 5, 3 and 0. The resulting position is stored in locals like idTwo or idZero here, or in other files under names such as jaNum, limeeID or lisaTeamPos. Those names come from different missions and do not agree with each other, so nothing reliable says who ID 2 actually is. The contractor enum already names these characters. Casting Enums.contractorEnum.RayCase, EmiliaDeSoto, Edgar, Caia, Arcadi and ElenaFurey to int makes each call say which contractor it wants. I'm not adding constants or a new overload, because the function already takes an int and the enum is the existing source of truth.

The key edge case is that the enum values must equal the old literals exactly: RayCase 2, EmiliaDeSoto 1, Edgar 4, Caia 5, Arcadi 3, ElenaFurey 0. I still need to check that against the enum definition before relying on it, because any mismatch would silently swap speakers in the dialogue. I'm leaving the variable names alone to keep this a pure literal swap. The same replacement goes into every partial-class file that makes these calls, including ones with only four lookups. A test should confirm that each cast yields the old literal, and that the team positions returned for a sample team are unchanged.